Across the channel-manager code, guest-name formatting branches on `DefaultNameInd` using bare numbers 0, 1 and 2. Readers cannot tell which value means "Last, First" and which means "First Last" without relying on comments. I want these checks to refer to the existing named name-form values, so the code documents itself and stays consistent everywhere the guest name is built. Behaviour must not change.

In this file, the guest-name insert builds `wsGuestNm` as "Last, First" when `DefaultNameInd` is 1 or 0, and as "First Last" when it is 2. Any other value leaves the name empty. Separately, it adds the `C2_N1` and `C2_N2` columns when the indicator is 0, 1 or 2. The meaning of the numbers lives only in a comment. The same literals appear in the sibling guest and reservation routines. Those routines also use bare numbers for request type and reservation status.

I'll replace the literals with the `clsCommonData.wNameForm` members `eDefault`, `eLastFirst` and `eFirstLast`, cast to int because `DefaultNameInd` is an int. I won't turn the field itself into the enum type, because that would ripple into every assignment and into how the value is read from settings. The mapping has to stay exact: `eDefault` must be 0, `eLastFirst` 1 and `eFirstLast` 2. I still need to check the enum's declared values, since an implicit ordering that differs would silently swap the name order. Unknown values must still produce an empty name and no first/last columns. The same substitution goes into the other guest-insert and reservation files, along with `wResType` and `eResStatus` for the request-type and status literals. A test should cover indicator values 0, 1, 2 and one out-of-range value. It should check the formatted `Guest_NM` and whether `C2_N1`/`C2_N2` are included.